When a number box gets text it cannot accept, such as "abc" typed into a loan's "Nominal" after 100000, the bound value turns into NaN and the credit loses its nominal. A refused entry should leave the last accepted value in place.

GetDoubleValue returns false when TryParseValue refuses the text, and it then sets the out value to double.NaN. Callers that copy the out value into the model without checking the result push NaN through. The integer variant, GetIntValue, avoids this only because it checks ok and IsNaN and falls back to 0. The simplest fix at the source is for the failure path to hand back m_value, the box's last accepted value. I could instead guard every caller, but there are probably several and each would need the same check. With the fix, any caller that ignores the result just keeps the old number.

GetIntValue then no longer needs the ok check. It keeps the IsNaN guard, because m_value itself may be NaN, for example if nothing has been accepted yet, and in that case it still gives 0. It returns ok as before. The doc comment has to say that a failed parse now yields the last accepted value. A test should type 100000 and then "abc" into Nominal and check that the credit still holds 100000.